The robot's icons appear in the wrong place when they pop up, typically near the world origin instead of beside the robot. Each icon should appear at its intended offset next to the robot and animate from there smoothly, with no jump at the first frame.

In both places where an icon is shown, the code activates m_IconObjs[m_Index] and sets its transform.position to finalPos, a vector like (-0.85 * s, 0, 0). It then starts TweenLocalPosition.Begin with finalPos and initialPos. finalPos is clearly meant as an offset relative to the icon's parent, and the tween works in local space. Assigning it as a world position puts the icon at an absolute spot in the scene. The tween then snaps it back to local coordinates, so the first frame is wrong and the icon visibly jumps.

The fix is to assign transform.localPosition in both spots, so the starting placement is in the same space the tween uses. I am not converting finalPos to world space, because the tween already expects local values and that would just move the mismatch somewhere else. This probably assumes the icons are parented under the robot, which I should confirm. A check should show the icon appearing next to the robot, wherever the robot is, on the first frame after activation.